The engine settings module registers its view against a hard-coded region URI string ("renletec://shell/settings/engine"). A typo, or a rename on the shell side, would break navigation silently. The module should use the shared, centrally defined region name so it stays in step with the shell.

In InitializeNavigation, the module calls NavigationService.RegionManager.RegisterViewWithRegion with the literal "renletec://shell/settings/engine" and typeof(ViewerSettingsView). Prism matches region names by exact string. If the shell defines its settings region elsewhere and the two strings drift apart, the engine page just never appears and nothing fails loudly. The fix is to reference NavigationRegions.SettingsEngine from Renletec.Infrastructure and add the using directive for that namespace. I'm relying on that constant already existing in the infrastructure project, which other files probably reference too.

I could add a local constant in this module instead, but that would still duplicate the shell's knowledge of the region name. Pointing at the shared infrastructure definition keeps one source of truth. I still need to confirm that SettingsEngine holds the same value as the old literal, so behaviour is unchanged. I should also check whether other modules or the shell hard-code the same string. A test should confirm that ViewerSettingsView is registered under exactly NavigationRegions.SettingsEngine after the module initializes.